The Unity scripts are cluttered with redundant casts on generic component lookups. Examples are `(BoxCollider)` in front of `GetComponent<BoxCollider>()` and `as CarControl` after `GetComponent<CarControl>()`. These add noise and hide intent. The codebase should drop them consistently while keeping behaviour exactly the same.

In TFRampAdjust, `Start` casts the result of `gameObject.GetComponent<BoxCollider>()` to `BoxCollider`, and `ramp.GetComponent<RageSpline>()` to `RageSpline`. `EnableRampAdjust` repeats the `BoxCollider` cast. The generic `GetComponent<T>` already returns `T`, so these casts do nothing. A null result stays null either way, so a missing component behaves the same with or without the cast. I strip the casts and leave the assignments to `boxCollider` and `rampSpline` as they are.

The same cleanup applies elsewhere for consistency. That covers `as` casts after generic `GetComponent`/`AddComponent` in TFJumpStats, TFLevelConditionBase and TFInstructFingerInit, and the explicit cast in Crowd. It also covers the `(Component)` cast on `UtilsPrefabSingleton.instances["GUI_Camera"]` in FEHUDButtons and FEHUDBoostBar. That last one is only safe if the dictionary's value type already exposes `gameObject` and `GetComponent`, which probably means it is typed as `Component` or a subclass. I check that it compiles. I leave the non-generic `FindObjectOfType(typeof(...)) as ...` calls alone, because those casts are actually needed. No behaviour changes, so a clean compile plus a quick play-through of ramp adjustment is enough.